When all 60 tracked rows are in use and a new network shows up in a scan, the tracker fails instead of carrying on. The new network should wait until a row frees up and then take the first free one, without disturbing tracking.

When a scanned network matches none of the 60 rows (addxinhaopdwzw == 60), the code searches for the first row whose inthuafou flag is 0. The loop condition reads inthuafou[hongyuan] before checking hongyuan < 60. With every row taken, it reaches 60 and indexes one past the end, then writes the new network to that slot. If the arrays hold 60 entries, that probably throws. The fix is to test the bound first and only place the network when hongyuan < 60. If no row is free, nothing is placed. Since the network still matches no row on later scans, it is tried again each tick until a row is cleared after 7 misses. I'd rather skip it than evict an existing row, because that would go against the 7-scan rule.

The test fills all 60 rows, then scans only the new network. It checks that the network is absent after 7 ticks and sits in row 0 after the next one. The CreateGraphics spots also overwrite a Graphics without disposing it first, so I'll dispose those too.